When an app is uninstalled, its shortcuts are removed from the desktop folder on a background thread. That folder work probably touches UI-bound state and can misbehave off the main thread. Cleanup should run on the UI thread, while uninstall listeners still get notified in the background.

Right now OnAppUninstalledOnBackgroundThread starts a Task and does everything inside it. It wraps the package in a one-item list, calls RemoveShortcutsFromDesktopFolder, and then raises AppUninstalledBackgroundThread, all on a pool thread. Desktop folder shortcuts are probably backed by collections the UI binds to or views it owns. Changing them from a worker thread can throw or leave the desktop out of step, so that call has to happen on the UI thread.

I'll move the body into mainActivity.RunOnUiThread so the shortcut removal runs there. The event's name says subscribers expect to be called off the UI thread, and they may do slow work. So I raise it from a fresh Task that starts after the removal. That keeps the order the same: removal first, notification second. I still need to check that RemoveShortcutsFromDesktopFolder doesn't block for long. A test should check that the removal runs on the UI thread, that the event fires off it, and that the event fires after the removal.